Converting a C# delegate declaration such as `public delegate void Notify(string message);` does not produce a correct Visual Basic delegate. The result should read `Public Delegate Sub Notify(ByVal message As String)`, with `Function` used for delegates that return a value.

Today the delegate header goes through the same method-header conversion as ordinary methods, with the C# `delegate` keyword still in the line. Only afterwards is that keyword swapped for "Delegate" in place. While the keyword is present, the method converter probably misreads the header. Even when it does not, the word stays where C# put it, before the return type. In VB it must sit right before `Sub` or `Function`, after the modifiers. So a plain in-place rename cannot produce `Public Delegate Sub`.

My plan is to strip `delegate ` (the keyword plus its trailing space) before the method conversion, so the header converts exactly like a method and `void` becomes a `Sub`. Then I search the converted line for "Function " and "Sub ", using what is probably a whole-word index search, and insert "Delegate " before whichever comes first. Taking the earliest match matters if a later identifier in the signature happens to contain one of those words. If neither keyword is found, I leave the line alone rather than guess where to put the word. The test should convert a void delegate alongside the existing types and assert on the exact string `Public Delegate Sub Notify(ByVal message As String)`.